File, New only offers the lower-limb job types (TT, TF, KD, HD, Symes, Chopart), so none of the upper-limb builds can be started: myoelectric, body-powered and cosmetic, each at the TR, TH, SD, ED, WD and TC levels. The order tab's button to show the order summary also does nothing visible in the job window. New jobs do not get the orderable items from the sample data, so the order tabs have no B1 list to offer. Users need to start any of these job types, complete the components, and see the lines they are about to order.

Today the job window's JobTypes array lists only the six lower-limb types. The method that builds a job's tab names takes the job type and uses it as a prefix: "TTSpecLauncher" or "ESSpecification" plus the type, then the type plus "ComponentSelectionEditor", "TTFotoEditor" for TT only, and the type plus "OrderEditor". A new job gets its dates set and is upgraded, then shown. The window hooks LoadingProgress and StatusStringUpdate on every Editor2 and nothing else. So an order tab that wants the window to show its summary has no listener.

Adding the 18 upper-limb codes to JobTypes is enough to make File, New offer them. The component tab name is the problem. Writing 18 component editors would be pointless, because they differ only in the build class the type names. The upper-limb component editor therefore serves all of them, and the window has to map any upper-limb type to the "UL" prefix. I will ask that editor through its IsUpperLimbJobType check, so the list of types lives in one place. The window repeats the codes in its own JobTypes only because File, New needs its whole list, the lower-limb types included. The specification and order names still use the type as it stands. Whether an ESSpecification and an OrderEditor exist for every upper-limb type still needs a look. If one is missing, that tab is probably just not loaded.

For the B1 list, I will read OrderableItems.xml from ApplicationSettings.DataPath into a DataSet with ReadSchema and attach it to the new job's blob through SetAdditionalDataSet before ShowJob, so the order tabs find it when they load. If the file is absent the loader returns null rather than throwing, so an installation without sample data still opens jobs. I only do this on the new-job path. Whether opened jobs already carry the dataset or also need it is something to check.

The summary itself comes through a new OrderSummaryRequested event on Editor2, wired next to the other two handlers. The handler first keeps the lines in a field exposed read-only, then writes "Order summary: N line(s)" to the status bar, using the singular for exactly one and treating null lines as zero. Only then does it show a plain modal form: a ListBox of each OrderLine's ToString, plus an OK button set as the accept button. I show the dialog only while the window is Visible. Tests drive a JobWindow that is never shown, and a modal dialog there would hang the run. Keeping the last summary and the status text gives tests something to assert without any UI. A richer summary view was possible, but a plain list is enough to check the order and adds no new form class.

Elsewhere, Editor2 needs the event and its args type. The upper-limb component editor needs writing, and the data file has to ship under the data path.

Tests should check these things. Each job type's order tab is the last tab, named the type plus "OrderEditor". Its list contains the build chosen on the components tab. Invoking the order button on a hidden window sets the window's last summary and the status count without blocking. Separately, a new upper-limb job should load the UL component tab, and a new job should have the orderable items attached when the file exists.